The agents state reporting job is tied to the concrete AgentsStateReporter class, so it cannot be given another reporter implementation and is awkward to unit test with a fake. The job should depend on the reporter abstraction that lives in the paClient.Core agents state reporting namespace. It should keep its current behaviour: a full report when the hourly interval has elapsed, otherwise a report of what changed. This matters so that the job can be reused and its scheduling logic can be verified in isolation.

Today AgentsStateReportingJob takes an AgentsStateReporter in its constructor and stores it in _agentsStateReporter. On each tick it compares now minus LastFullStateReportingTimestamp with StateReportingInterval. If the gap is at least that interval, it awaits ReportFullAgentsStateAsync and then updates the timestamp. Otherwise it awaits ReportAgentsStateDifferenceAsync. Because the dependency is the concrete class, the job cannot receive another implementation, and a test has to build the real reporter to drive the full-versus-difference branching.

I am switching the field and the constructor parameter to IAgentsStateReporter, and I am importing paClient.Core.Agents.AgentsStateReporting to get it. On that interface the operations are named ReportFullAgentsState and ReportModifiedAgentsState, so the two call sites take those names. I still pass the cancellation token and keep ConfigureAwait(false), so the calls probably still return awaitables. I could add a thin adapter so the job keeps the old method names, but that adds a layer with no gain. The job should simply consume the contract. The null guard in the constructor stays. The catch for AgentStateServiceIsNotConfiguredException also stays, though I need to check that the interface implementation still throws that type when the service is not configured. Whatever composes this job, probably a DI registration, now has to supply IAgentsStateReporter, and I need to confirm that AgentsStateReporter implements it or that another binding exists.

A test should use a fake IAgentsStateReporter and a controllable ISystemClock. It should pin down four things. The first tick sends a full report. Ticks inside the interval send modified-state reports. Once the gap reaches StateReportingInterval, a full report is sent again. If the full report throws, the timestamp is not advanced, so the next tick tries the full report again instead of falling back to the difference.